The client move collector hard-codes magic numbers. It uses -2 and -3 as player ids for the away and home keeper throw-ins, and 27 and 14 as tutorial step numbers. Readers cannot tell what these values mean without a comment. They can also silently drift from the values defined elsewhere. The code should refer to the shared, named definitions so the intent is clear and stays in sync.

Today the throw-in handler sets teamPlayerId to -2 by default and to -3 when processor.isHomePlayer is true. A comment explains that -2 is the away keeper and -3 the home keeper. Elsewhere, the combo-shot and slap-shot handlers advance the tutorial only when tutorialGuide.getCurrentStep() equals 27 or 14 respectively. These literals duplicate knowledge that really belongs to the ball processing code and to the tutorial guide. If either side renumbers, this file keeps comparing against stale values and the tutorial stalls or the keeper id is misread. I want to replace each literal with a named constant owned by the relevant class: BallProcessingModule for the keeper ids and TutorialGuide for the step numbers.

This is a pure readability and coupling fix. Behaviour must stay identical, so the constants have to hold exactly -2, -3, 27 and 14. Other files aren't changing, so I probably need to confirm those constants already exist on BallProcessingModule and TutorialGuide with matching values before relying on them. The comment explaining -2/-3 can stay. The throwing-skill default of -1 and the waypoint type -1 are left alone here. Any test should confirm that the away and home throw-ins still produce the same player ids, and that the tutorial still advances only at those two specific steps.